PatternOperation.executeValidOperations carries redundant downcasts: `this` is cast to DesignComponent before calling getOwner(), and the original operation is cast to DesignOperation before calling getState(). Remove these casts so the code reads plainly, and keep its behaviour unchanged. This matches the same cleanup being done elsewhere in the code base.

In executeValidOperations, the first line fetches the active configuration through `((DesignComponent) this).getOwner().getOwnedDesign()`. Later, each new operation's state comes from `((DesignOperation) newOperation.getOriginalOperation()).getState()`. These casts only make sense if getOwner and getState are already reachable from the static types PatternOperation and the return type of getOriginalOperation. That is probably true, because the same pattern is being dropped in other classes, for example `getDesign().getOwner()` and `assembly.getActiveConfiguration()`. Still, I need to check that both methods really resolve on those types.

There is a subtle point. A cast can also decide which overload, or which more specific return type, gets used. If getOwner on DesignComponent returns something narrower, or DesignOperation declares its own getState, removing the cast could change the result type or break compilation. The assignment targets are IDesignConfiguration and IDesignState, so the interface-level return types are probably enough.

No runtime behaviour should change, except that an invalid cast could no longer throw. For testing, it is enough that the code compiles and that the existing pattern-execution tests still pass. Those tests should cover both suppressed and unsuppressed features and yield the same states as before.